Mod code cannot currently ask the game whether a given cell of a grid can be occupied. The native grid factory already makes this decision, but its managed proxy does not expose it. As a result, anything that places or validates objects on a grid must either guess or copy the game's rules. I want to call the game's own occupiable-tile check for a grid and an x/y coordinate and get back a plain boolean.

The GridFactory proxy finds its native methods in the static constructor. It calls IL2CPP.GetIl2CppMethodByToken with fixed tokens for PopulateGridCells, MarkCellsConnectedToCenterAsAvailable and the constructor. Every call then goes through the private Invoke helper, which passes this proxy as the instance. There is no token for IsOccupiableTile, so I resolve it with IL2CPP.GetIl2CppMethod by name and full signature: a System.Boolean return, then Grid, System.Int32 and System.Int32. If any of those type names is wrong, the lookup probably yields a zero pointer, and the failure only shows up at the first call. A test should therefore check that the method pointer is non-zero once the type is initialised.

On the native side the method is static, so I cannot reuse Invoke, because it always supplies the instance pointer. Instead I write a public static wrapper that calls il2cpp_runtime_invoke directly with IntPtr.Zero as the instance. The grid goes in as its native object pointer. Both ints go in by address, since value-type arguments have to be passed that way. The boxed bool that comes back is read through il2cpp_object_unbox. RaiseExceptionIfNecessary runs before that read, so a native exception throws instead of unboxing a null result.

A null grid becomes a zero pointer. The native code probably throws on it, and that exception comes back as a managed one. Coordinates outside the grid are left to the native method to handle. A test should check a cell known to be occupiable and one known not to be against a populated grid, so that the argument order and the unboxing are both confirmed.